Printing or previewing pages with rotated contour text seems to leak GDI resources. Each call to the contour-text print routine leaves a pen, a string format and two fonts undisposed. On long or repeated print jobs this exhausts GDI handles and memory. The routine should release what it creates.

ContTextPrevPrint builds a white System.Drawing.Pen (pn1) to blank out a line behind the label, then draws the text through fonts fnt0 and fnt1 and a stringFormat, depending on iFont. None of these GDI objects is ever disposed, so every label printed holds native handles until the finalizer runs. With many labels per page, that can hit the GDI handle limit or make printing slow. The fix is to dispose each object once it is last used. The pen is done right after DrawLine. stringFormat is done after the iFont branches inside its block. Both fonts are done after the transforms are undone, just before the method returns.

I am choosing explicit Dispose calls over wrapping everything in using blocks. That keeps the current structure and the nesting of the conditionals unchanged. The drawback is that an exception thrown mid-draw still skips cleanup, which is acceptable for this narrow fix. I still need to check that fnt0 and fnt1 are created locally in this method and not passed in or shared. Disposing a caller's or a static font would break later drawing. iColor is left alone, since it is probably a brush supplied by the caller.

A test should print many labels in a loop with each iFont value. It should confirm that the process's GDI object count stays flat and that the output is unchanged.